The GC2030 audit trail code still uses the older value interface, `IIDDataValue`, and its own operation names: `Add`, `Delete`, `Change` and `Edited`. The rest of the driver now works with `IIDData` and uses one shared set of operation names across the audit classes. That mismatch keeps the audit code apart from the config and report code, and it risks audit messages that do not line up with their resource entries. I want the audit comparison to use the same data interface and the same operation vocabulary as the other audit class. The logged messages should read as they do today.

This class builds a list of comparable items from method data. It casts each entry and each child entry to `IIDDataValue`, and for struct parameters it filters the children with `OfType<IIDDataValue>()`. `CreateValueData`, `GetUnit` and `GetDisplayValue` all take that interface. `GetOperation` returns `Add` when there is no old parameter, `Delete` when there is no new one, `Change` when the IDs differ and `Edited` otherwise. `GetAuditTrailFormat` then uses `operation.ToString()` as the key into `GC2030AuditTrailFormat`. The other audit class compares config data the same way, but with `NULL_TO_VALUE`, `VALUE_TO_NULL`, `ERROR` and `CHANGED`. So the same enum ends up being read through two vocabularies.

The need is consistency. The new view models and system-check data classes are written against `IIDData`, and the report code is moving its `CreateTableData` signature to it as well. The operation enum is being settled on `Added`, `Deleted`, `Moved` and `Changed` for both audit classes. I could keep the old names as aliases, or map between them in each class. I prefer to rename at every use site instead. Aliases would leave two spellings for one meaning, and because the resource lookup relies on `ToString()`, an alias could return either name depending on how the enum is declared. One name per operation keeps the lookup predictable.

Renaming the enum members also changes the resource keys, and this is the part that needs the most care. `GetAuditTrailFormat` falls back to an empty string when a key is missing. If the resource file still holds `Add` or `Edited`, the log will just contain empty messages and nothing will throw. So the entries in `GC2030AuditTrailFormat` have to be renamed to `Added`, `Deleted` and `Changed`, and `Moved` if it has one. They also have to keep the placeholder layout the summary describes: two arguments for `Added` and `Deleted`, and three for `Changed`, or `string.Format` throws. I will update the doc and inline comments to the new names too.

Moving to `IIDData` has edge cases I still need to check. `GetDisplayValue` calls `GetValue()` on the parameter, and `GetUnit` casts it to `IMetaDataDependentUnitDouble`. `IIDData` has to expose `GetValue()`, and those metadata types have to still implement it. If `IIDData` is a broader interface than `IIDDataValue` was, `OfType<IIDData>()` on struct data could now pick up children that used to be skipped. That would add fields to the joined display string and could raise new audit entries. I should confirm that the struct children and the dependent-unit types behave as before. A non-`IValue` value still yields an empty string, so that path stays the same.

Some using directives are no longer needed: `GC2030Manager`, `GCGenericUI.Utility`, `GCGenericUI.Utilities`, `GCUCDriver.MethodManager` and `GC2030UI.Methods`. I will remove them, and the compiler will tell me if any was still in use. The comment in `GetOperation` will now say that `Moved` is not returned from this path, because the caller pairs items by ID. The branch stays in for symmetry with the config audit class.

Tests should pin down the mapping from `GetOperation`: a null old parameter gives `Added`, a null new parameter gives `Deleted`, and an ID mismatch gives `Moved`. Equal IDs should give `Changed`. For every operation, `GetAuditTrailFormat` should return a non-empty format, which catches any resource key left unrenamed. Formatting a `Changed` entry with three arguments should not throw. Finally, a struct parameter should produce the same joined display value as before, which guards against the interface change widening the children that get included.